Creating an index through the bridged createIndex:keyExpression:primary:unique: message silently ignores the unique argument, so every such index allows duplicate keys. Callers asking for a unique index should get one, and posting a record that duplicates a key should fail.

The bridge method behind createIndex:keyExpression:primary:unique: converts the name and key expression from NSString, then calls _table.CreateIndex with primary but hardcodes false for unique. A comment even admits the flag is dropped. So callers that request uniqueness get a plain index, and duplicates go in without complaint. The fix is simply to forward unique. Any enforcement is then up to the underlying CreateIndex, which probably already supports it, since primary is forwarded the same way. Exceptions are still caught and logged as before, so a failure to create the index won't surface to the caller. That path is worth a look, but it is not part of this change.

In the existing index test, after dropIndex:, I'll create a unique index "UniqueName" on Name. Then I'll insert a row with ID 4 and the name "Mary Smith". The test assumes the fixture already contains that name, which I should confirm. Finally I'll assert that post returns false, which pins down that the duplicate is rejected rather than silently accepted.